When a master password has been set, the saved server passwords are encrypted with it. On the next launch the app never asks for that password, so saved profiles cannot open their passwords and connecting fails. There is also no way to type the master password in at that point. Separately, profiles imported from a file do not appear in the server rail until something else reloads it. The app should ask for the master password at startup when it is needed. It should reject a wrong one, unlock the saved passwords with the right one, and show imported or unlocked profiles right away.

Today the settings view model can set or remove a master password through `AnaParolaKaydetAsync`, and it can import profiles through `IceAktarAsync`. Nothing checks at startup whether the stored encrypted passwords still open with the store's current key. On a fresh launch the store has no master password in memory, so every `SifreliSifre` fails to decrypt. The store is getting `AnaParolaGerekliMiAsync`, which reports whether any encrypted entry fails to decrypt, and `AnaParolaVerAsync`. The second one adopts a candidate password only if all saved passwords open with it, and otherwise keeps the old key. I want to use these rather than go through `AnaParolaKaydetAsync`, because that path re-encrypts and would overwrite data with a wrong key.

In the view model I add an `AnaParolaSorAcik` flag for the prompt. `AnaParolaGerekirseSorAsync` sets that flag from the store at startup. The open command calls `AnaParolaVerAsync`. On failure it sets "Ana parola yanlış." and leaves the prompt open. On success it marks `AnaParolaAktif`, clears the typed password, closes the prompt and raises a new `ProfillerDegisti` event. A close command lets the user dismiss the prompt. Import raises the same event after it succeeds. The main window view model probably needs to call `AnaParolaGerekirseSorAsync` at startup and subscribe to `ProfillerDegisti` so the server rail reloads. I still need to look at that wiring and at the view for the prompt.

Tests should cover five things. A fresh store does not prompt. Reopening the same data file does prompt. A wrong password is rejected and the prompt stays open. The right password closes the prompt, the rail shows the decrypted password, and connecting works. For import, a wrong file password fails, and the right one makes the profile appear in the rail without anything else reloading it.